The drawing-record classes (NewsSkillState, RouteFixture, MvxFullBinding, DumpingHandler and their many relatives) all take a header object typed as BundlePipeline. That name says nothing about what the object is: the record's header, carrying the Pre/Id/Size-style values that TDrawingRecord reads. Anyone working on these records has to dig to learn what is being passed. The header type should carry a name that matches its role and the TDrawingRecord naming, used everywhere. Record construction, header values and writing must behave exactly as they do now.

Four drawing-record constructors in this file take a BundlePipeline as their first argument and pass it straight to their base. One constructor also builds one inline. NewsSkillState creates it with 1, 61449 and a length of 16. DumpingHandler has a second overload that takes a THeaderOrFooterAnchor ahead of the header. Elsewhere, TDrawingRecord's constructor reads Pre, Id and Size from this object, and a write path builds one from IsAssigned, Applied and a size minus 8 before it checks header.Length. So the object is plainly the drawing record header. The name BundlePipeline hides that, and its origin is unclear.

I'm renaming the type to TDrawingRecordHeader and updating every use. That covers the constructor parameters in NewsSkillState, RouteFixture, MvxFullBinding and both DumpingHandler overloads, plus the inline construction in NewsSkillState. I considered a using alias, or a thin derived type that keeps the old name alive. Both leave two names for one concept and give no real benefit, because everything involved is internal or within the same adapter. A straight rename is cleaner.

The change has to reach every file that mentions the old name, or the build breaks. That includes TContainerRecord, TDrawingRecord, CaptureNode, NameMatcher, PdbFunction descendants such as WhereClass, AlphaFixture and others. The type's own declaration also needs renaming, and I still need to search for any remaining references. Constructor arguments must not change. CaptureNode's 16 + 16 + 32, 0xF11E, 16L and NameMatcher's 0, 61453, 0L stay as they are. No overload resolution should shift, since only the type name changes and no overload pairs BundlePipeline with the new type. The null-header path in TDrawingRecord, which leaves Pre, Id and Size at 0, keeps its meaning.

Since this is meant to be behavior-neutral, the test to rely on is that the project builds, with no leftover references to the old name. Existing tests should then pin down that the built records still hold the same header values, for example that NewsSkillState's default header still yields 61449 and length 16. A workbook with drawings should also still round-trip through the write path, including the length check against the remaining space.